When the same device, platform or operating system appears in two repositories with slightly different descriptive text (a reworded device name, model name or OS description), the objects hash differently. Hash-based collections then keep both copies. Equal items should collapse to one, identified by their stable keys, so merging and comparing repositories across catalogs behaves correctly.

Right now `GetHashCode` on the device, platform and operating system objects builds its key with `PDKVersioningUtilities.MakeHashKey` over the whole data row, leaving out only "releaseID". Every descriptive column therefore feeds the hash. A catalog that renames "Gigabit Ethernet Adapter" or changes a `ModelName` or `OSDescription` produces a different hash for what is logically the same item. A `HashSet` may then never reach the equality check, and I expect `Equals` already compares on the identifying fields. I'll narrow each hash to those keys. Devices use `DeviceGenID`, platforms use `BIOSID`, and operating systems use `OSCode` plus `OSVendor`, joined with a separator so adjacent values can't run together. I still need to confirm that `Equals` on each type compares at least these fields, otherwise the hash/equality contract breaks.

For the test, I'll write a copy of the test catalog with only those descriptive strings altered and load both repositories. I'll concatenate their devices, platforms and OSes, filtered to DEV1, BIOS ID 0x0100 and W2K8R2, and assert each `HashSet` holds exactly one element.